The Hushdoll AI borrows named constants for unrelated jobs because their numbers happen to match. A chest-probe height sets the kill sound's volume, an idle-glance time in seconds sets the claw standoff distance, and one "gaze sample seconds" constant serves as animator smoothing time, a turn speed limit and a crossfade length. Anyone retuning one of these quietly changes the others, and the code misleads its readers. Each value should have a name, or a plain number, that matches its purpose, and the doll's current behaviour should stay exactly the same.

Right now the creature code takes several constants whose names describe one thing and uses them for something else. When the kill clip plays, its volume argument is DoorwayDuckChestProbeHeight. The claw approach stops, and also picks the point it walks toward, using IdleScanGlanceHoldMaxSeconds as a distance. The locomotion code passes ExecutionGazeSampleSeconds as the speed-smoothing time and the low-rate smoothing time. It also compares that constant against a speed to decide whether a turn has run long enough to recover into the upright run, and uses it as the crossfade that cancels the claw on the upper-body layer. StandingHeadHeightDecayPerSecond, a rate, supplies the turn-in-place crossfade length.

The cause is plain reuse of whatever constant held the right number. The code works today, but every one of these uses hangs on a value owned by an unrelated feature. If someone adjusts the doorway chest probe height, the kill sound gets louder or quieter. A change to the execution gaze sampling would alter animator smoothing, the turn recovery threshold and the claw cancel blend all at once. The turn check is the worst case: a target speed is compared with something labelled seconds, so a reader cannot tell whether the units are right.

Renaming the existing constants will not fix this, because a single constant such as ExecutionGazeSampleSeconds carries four or five separate meanings. Each use needs its own home. Where a value is a real tuning knob, like the claw standoff distance, the smoothing times, the turn crossfade, the turn speed cutoff and the claw cancel crossfade, I give it a descriptive name in the shared tuning holder. Where the number is local and only explained by nearby text, such as the kill clip volume, a literal 0.95 reads more honestly than a name. Comments that mention a constant by name should describe the actual quantity, in metres or seconds.

The key requirement is that nothing changes at runtime. Every new name or literal has to equal the value of the constant it replaces. The kill volume literal, for example, is right only if DoorwayDuckChestProbeHeight is 0.95, and I need to confirm that rather than assume it. I also check the shared tuning values. The same claw standoff distance has to drive both the stop check, which uses less-than-or-equal, and the offset toward the player, so those two stay consistent. I keep the comparison operators and the turn condition itself unchanged. Only their operands change.

The same pattern appears in the other partial-class files. There a clatter-source height serves as a 0.2 m body-width or bad-pose threshold, a dead-zone angle serves as a ground offset and a crouch duration, and a posture step in degrees serves as a lookahead minimum and a ray extension. I replace those uses in the same way, and check any remaining references to the borrowed constants so that each one that stays is used only for its real purpose.

A test should pin the behaviour-preserving parts. The claw approach should stop at the standoff distance and aim for a point exactly that distance short of the player. The turn recovery should trigger at the same speed as before. The kill clip volume should stay what it was. A small check that each new tuning value equals the value it replaced would guard against a silent retune slipping in with this cleanup.